Several identifiers across the viewer code are misspelled, and they now show up in public APIs that other code calls. Examples are the image-map initializer on ImageHandler, the channel lookup on MeasurementConfigurationFileManager, and the check-state enum nested in ViewConfigurationChecker. There are also local names with typos or odd casing. These make the code harder to search and read, and the public misspellings spread to every caller, including tests. The wanted outcome is correctly spelled, consistently cased names everywhere, with no change in behaviour.

Right now the main form calls ImageHandler.InitalizeImageMaps before it builds the device tree. It fills _currentMeasurementConfigurationChannels through GetChannelsFromMeasumentConfiguration. It switches on ViewConfigurationChecker.ViewConfigrationCheckState when it loads a setup. Each of these names has a typo baked into a public member or type. That is why the errors spread: every caller has to repeat the misspelling, and someone searching for "Initialize" or "Measurement" will not find them. A few locals in the same file are sloppy too, such as theDatarate in the event data rate setup and localizedSemoveAllChannelsTitle in the popup menu setup. These are cosmetic, but they are worth fixing while I am in here.

I want a plain rename and nothing else. I could add correctly spelled members and keep the old names as obsolete forwarders. But these types all sit inside the viewer's own namespaces, and I expect every caller to be in this project, so forwarders would just leave clutter behind. I still need to do a project-wide search for each old spelling to confirm nothing else references them. That includes designer files, resource keys, or reflection-based lookups by name, in case the enum value or method name is ever used as a string. The enum members No_Matching, Partial_Matching and Total_Matching keep their names. Only the enclosing enum type changes, so the values and the default of No_Matching stay the same.

Beyond the main form, the rename has to reach a number of other places. The checker class needs the enum declaration, the field and property types in its result class, and the three assignments that pick the check state. The file manager needs the method declaration. ImageHandler needs its declaration. A comment in the tree-node factory refers to the initializer by name, so it should follow. The test that runs ImageHandler before BuildTree on the UI thread needs updating as well. While I'm at it, the chart control has lastvalue and visibleTimeinterval, which should become lastValue and visibleTimeInterval in both time-pixel ratio helpers. There, the rename touches the log formatting argument too, but not the format string itself.

There is no real edge case in behaviour. The data-rate arithmetic stays 1.0 divided by cycle times unit, times 1000, so a zero cycle still yields infinity rather than throwing. The Dictionary.Add in that loop still throws on a duplicate event channel number. The switch arms keep their bodies, and the partial-match arm still calls ApplyConfigurationSettings with the checker's valid configuration. The only risks are at compile time, from a missed reference. Reflection or serialization by name would be the exception, because a missed reference there would only fail at runtime, so that is the search I must not skip.

For testing, the existing tree-building test already goes through InitializeImageMaps, so once it compiles and passes against the renamed method, the image map path is covered. A small test of the checker would also be useful. It should check that a configuration with no channels reports Total_Matching, and that a fully unmatched one reports No_Matching. That pins the renamed enum's values to the same outcomes as before.

I will keep this as a single sweep, so that no half-renamed state is left where some callers use the old spelling. The build is the main guard, and the tests confirm the runtime paths are unchanged.